The HL7 listener and the MLLP proxy each carry their own nearly identical code for accepting TCP connections, tracking open clients and tearing everything down on stop or dispose. The two copies have already begun to drift, for example in how accept errors are logged, and any fix has to be made twice. I want one shared piece of accept-and-shutdown behaviour used by both. Stopping the listener must still end any message waiting for a manual ACK, close open sender connections and finish only when all connection handlers are done. A test should pin this down.

Today `MllpListener` owns a `TcpListener`, a `CancellationTokenSource`, an accept task, and two lists, `_clients` and `_connectionTasks`, both guarded by `_sync`. `AcceptLoopAsync` accepts clients, records each one, prunes completed tasks and starts `HandleConnectionAsync` with `Task.Run`. The `finally` in `HandleConnectionAsync` removes the client from the list and disposes it. `StopAsync` cancels, stops the listener, awaits the accept loop, disposes every tracked client and then awaits all connection tasks. `Dispose` does the same without waiting. `MllpProxy` repeats nearly all of this with `_sockets` and `_sessionTasks`. The only real differences are the field names and the wording of the accept error message.

The duplication is the whole problem. I'm pulling it into an internal `TcpConnectionHost` that binds `IPAddress.Any` on a port in its constructor, so a port that is already taken still throws from `Start`. It runs the accept loop and hands each client plus the stop token to a `Func<TcpClient, CancellationToken, Task>`. `Close` cancels and stops the listener without waiting. `StopAsync` calls `Close`, awaits the accept loop and then awaits every tracked connection task. The host wraps each handler in `using (client)`, so it owns the client's lifetime and `HandleConnectionAsync` no longer needs its `finally`. The listener then keeps just a `_host` field: `Start` creates it, `StopAsync` nulls it and awaits `host.StopAsync()`, and `Dispose` calls `Close`. The proxy gets the same treatment, with `IsRunning` becoming `_host != null`. Making the host a base class would also work, but composition keeps the listener and the proxy free of each other's state and keeps the host small.

One behavioural shift needs care. The old stop path disposed every open client before awaiting the handlers, which forcibly broke any read in progress. The host doesn't keep a client list. It relies on cancelling the token and disposes each client only when its handler returns. That is correct only if `HandleConnectionAsync` and `RunSessionAsync` honour the token in their reads, and probably also resolve pending entries in `_pendingAcks` on cancellation. Otherwise `StopAsync` could hang on a connection that stays idle. I still need to look at how those reads and the ACK waits use the token. `Dispose` now leaves clients open until their handlers notice the cancellation, which is acceptable as long as that holds. The accept error log also loses the port number and uses the host's generic text.

Beyond the two classes, the `System.Net` usings go away, and the `_sync` field in the listener probably still guards `_ackRules` or the pending ACKs, so it stays. In the proxy, `_activeSessions` and the session bookkeeping must keep working without the removed socket list. I need to check that nothing else referenced the removed fields.

The test I want starts a listener with `AutoAckEnabled` off, sends a message and waits for `MessageReceived`. It then calls `StopAsync` under a timeout. It should assert that the message status contains "gestoppt", that `HasPendingAck` is false for the message, and that the sender's task fails with an `IOException`. That pins down that stopping without a client list still unblocks a pending ACK wait, closes the sender's connection, and returns rather than hanging. The existing test that starting on a bound port throws still covers the constructor binding.